The staging table class for process entities does not build. Its code relies on a table ID, per-field and index ID holders, and a debugger proxy that stores the record it shows, but none of these are declared. The class should compile and behave as before, in step with the other Gallalin staging and entity classes.

The class GallalinProcessEntityStaging is a Common-derived table class with a static constructor, and its nested GallalinProcessEntityStagingDebuggerProxy constructor assigns this.debuggedObject. No field of that name exists on the proxy. The table and field ID members that the rest of the class probably reads in its constructor, field accessors and queries are also undeclared. Each of these is a compile error. I will declare public static int members on the class: __k_GallalinProcessEntityStagingId, an __k_<Field>_ID for each field (Name, EntityName, DefinitionGroup, ExecutionId, IsSelected, TransferStatus, Description, RootTable, AddFinDimensions, ConnectorHandler, Enabled, AddPropertySet, AddDocuRef) and __k_StagingIdx_Idx_ID. I will also add a private debuggedObject field of the table type on the proxy.

I am keeping these as static ints rather than constants because the values probably get assigned at runtime, likely in the static constructor. That assignment still needs a look. The sibling staging classes need the same treatment. A test should pin down that the class builds, and that the IDs used by constructors and queries are populated before first use rather than left at zero.